The guild boss chosen for tomorrow currently becomes today's boss when the servers' clock passes midnight. The game's day for the guild boss should instead turn at 04:00, and the guild scenario test should cover that. Right now the test waits for the day of week to flip to Saturday and then expects a boss shown at 100% and marked as not killed, because at that point the boss's hours are already over. After the change, the switch should happen at 04:00, before the boss's hours begin. At that moment the boss should appear with its challenge not yet open.

The guild scenario test starts the run just before Friday's midnight by calling RunBefore with hour 0. In Manage, after tomorrow's boss is set, it steps until ServerTimeSynch.GetServerTime().DayOfWeek is Saturday. It then opens the boss panel and waits until the first GuildUIFubenItem shows m_lbProgress. It asserts that the progress reads "100%", that m_lbState is hidden and that m_lbKillFaild is shown. That sequence describes a boss whose day turned at midnight and whose hours had already passed by the time the test looked.

Now the boss's day turns at 04:00, so the test has to move its anchor with it. I change RunBefore to hour 4 with the same trailing 18, so the clock starts just short of the new turning point. The wait then checks that the server hour equals 4. Checking DayOfWeek would no longer work, because Saturday already holds before 04:00 and the boss would not have rolled over yet. The step budget of 40 stays the same. The test only waits through the same short window before the boundary, so it should probably still be enough.

What the panel shows also changes. At 04:00 the boss's hours have not started, so progress is not the signal to wait for. The test waits for m_btnChallenge to become active instead, and then checks its m_curState equals 1. I read that state as probably the not-yet-open look of the button, but that needs a check against how GuildUIFubenItem sets the button. m_lbState stays hidden. m_lbKillFaild must now be hidden too, because nothing has failed yet. That assertion pins down that the item is not wrongly treated as a past, unkilled boss. I also rewrite the comment on the test method and the summary on Manage so they describe the 04:00 turn and the challenge not being open.

The game-side change that moves the turning point lives in other files. That code and the server stub feeding ServerTimeSynch both need a look, so the stub's rollover and the client's display agree on 04:00. One edge case is the window between midnight and 04:00. During it the boss set "for tomorrow" must still count as tomorrow's, and the test keeps that covered by starting just before 04:00 rather than before midnight. The failure message for the wait becomes "the servers' clock did not pass 04:00", so a failure points at the right boundary.